Each detail factory in the promo engine labels its three ways of matching a promo line with a different enum member. One uses SULLEMODALITA, SULLEDATE and NONMODIFICABILE, and others use BarcodeOArticoloArt, Articolo and Categoria, or SuArticolo and SuArticoloSenzaScadenza. The names do not describe what each case compares, and they differ from file to file. The N-pieces factory should use the same descriptive names for the application modes as the other factories: barcode, article with expiry, and article with variants. That way matching reads consistently across promo types.

In the N-pieces factory, GetMatches switches on dati.TipoApplicazione and has three branches over tabDettaglioPromoNPezzi. The SULLEMODALITA branch matches when the barcode is equal or the stored barcode is empty, and requires article and all three variants to be equal. A row with no stored DataScadenza matches only when dati.DataScadenza is before DateZero; otherwise the expiry must be equal. The SULLEDATE branch ignores the barcode. It accepts a row whose expiry equals the requested one, a row with no expiry, or a row with an expiry before DateZero. The NONMODIFICABILE branch compares only article and variants. The labels say nothing about this behaviour.

The enum is being consolidated to Barcode, ArticoloScadenza and ArticoloVariante, and the sibling factories (MixMatch, QPiu, NXM, TaglioPrezzo) get the same case labels. I keep every predicate exactly as it is and only relabel the cases: SULLEMODALITA becomes Barcode, SULLEDATE becomes ArticoloScadenza, NONMODIFICABILE becomes ArticoloVariante. I rename rather than add aliases, because aliases would keep the inconsistency alive and let two labels silently mean the same value. Any stored integers mapping to these members still need a look, so that the numeric values line up and persisted data does not shift meaning.

Any remaining callers that set TipoApplicazione with the old names must be updated, but C# does not check a switch over an enum for missing cases, so the compiler will not catch missing cases. Tests should pin each mode. Barcode: an empty stored barcode matches, and an undated row matches only for a pre-DateZero date. ArticoloScadenza: an undated row matches any date. ArticoloVariante: barcode and expiry are ignored.